Reinstalling with auto-start turned off leaves the old "FlowKitEnterpriseOS" startup entry in place, so the app keeps launching at login even though the user unchecked it. A relative install folder should also resolve to a full path, so the registered startup command points at the right executable.

Right now RunInstall writes the "FlowKitEnterpriseOS" value under HKCU Software\Microsoft\Windows\CurrentVersion\Run when enableAutoStart is true, with the quoted exePath plus --minimized. When the flag is false it does nothing, so an earlier install's entry survives. The fix is an else branch that opens the same Run key writable and calls DeleteValue with throwOnMissingValue false. A missing value is then a no-op, and a null key is skipped just like in the write branch. Toggling the option off on reinstall then actually takes effect.

Separately, targetDir can arrive relative. exePath is probably built from targetDir, so a relative value would land in the Run command and break once the working directory changes. Normalizing it with Path.GetFullPath at the top of RunInstall covers every later use in one place. Tests should check that the value appears with a full path when enabled, and that it is removed, or stays absent without error, when disabled.